Three things go wrong when moving between levels. A level started from the end-of-level summary still carries the checkpoints of the level just played, when only a restart after dying or pausing should keep them. The running total of plugemons captured since the beginning never grows when a level's records are saved. Advancing past the last level of a world checks a hard-coded world limit instead of the game's real world count. Each should behave correctly.

Today the level is activated with `Activate(!reiniciando)`, so any restart keeps the checkpoints. That includes going on from the summary to the next level, which goes through the same restart path, so that level inherits the previous level's checkpoints. The attempt counter a few lines below already separates the two cases with `reiniciando && ponerFondoIniciando`: a death or pause restart. I will make `Activate` use the same test, passing false only in that case and true for a fresh start or a start from the summary. Keeping both conditions the same means "one more attempt" and "keep checkpoints" always go together. Restoring a checkpoint can replay a recharge item with no character. Another file now sends that recharge to the king, so restores stay correct.

In `GuardarRecordsActualesYDesbloquearMundos` I will add `NumPlugemonsLiberadosEsteNivel` to `NumPlugemonCapturadosDesdeElPrincipio` next to the record writes. I still need to check that this method runs once per finished level, or the total will double. Replaying a level probably should add again, since this is a lifetime count. When moving to the next world, the limit of 6 will become `cBaseExtendida.NUM_MUNDOS_REALES`, so advancing never lands on a world past the real ones. Tests should cover these cases:
- dying in a level keeps its checkpoints and adds an attempt;
- going on from the summary starts clean;
- finishing a level raises the total by the number freed;
- finishing the last level of the last real world stays in that world.